The COM interop declarations for the MigV2 components repeat explicit In and Out attributes on by-reference string and interface parameters. For a ref parameter this only restates the default, and it makes the long signatures (RunSQL, Databases, ReplaceAll, ItemExistsInTables and similar) hard to read and compare. The interface declarations and the matching class declarations should be tidied the same way, so that they stay easy to compare with each other. Nothing a caller sees may change: ByRef behaviour, optional parameters and their defaults, MarshalAs types, DispIds and parameter order all stay as they are.

Today every ByRef parameter marshaled as UnmanagedType.BStr or UnmanagedType.Interface carries [In] [Out] next to its MarshalAs. For example, TimSchemaRead takes ref MigSchemaTim, SetOwner and RowCount take ref string, and Databases takes ref VBA.Collection plus an optional ref string. The doc comments stress that these parameters really are ByRef, so the COM side may write back into them. That behaviour comes from the ref keyword, not from the attributes. For a ref parameter the marshaler already copies in and out when no direction attributes are given, so I am treating the explicit pair as noise rather than meaning.

I am scoping this to the BStr and Interface ref parameters on purpose. The ref bool and ref int parameters (bUseErrorMask, ErrCode, bRelease) and the ref object marshaled as UnmanagedType.Struct in CollExists are outside that scope. I leave their attributes exactly as they are rather than change them in the same pass. ReplaceAll's theStr is passed by value and keeps its [In]. The comment above ReplaceAll says the by-value and ByRef mix must be kept, and only Src and Trg lose the redundant pair.

Where a parameter is optional, only the direction attributes go. ErrMsg in RunSQL keeps Optional and DefaultParameterValue(""), DefaultDB in Databases keeps Optional, and HardString in ReposCreate keeps Optional. Dropping the whole attribute group by mistake would change how callers may omit those arguments, so I have to check each of these signatures by hand. The MethodImpl and DispId attributes stay untouched on every member. The setters that take a ref parameter, set_TIMs on the collection-holding interface and set_Key, get the same treatment. They share a DispId with their getters, and that pairing must not move.

The same declarations exist in other places, and they have to stay in step. The class wrappers with public virtual extern methods combine attributes in a single bracket, as in [In, Out, MarshalAs(...)], or with Optional first. One variant uses fully qualified System.Runtime.InteropServices.InAttribute names. The Migrate, GetSourceTIMNames and the Src/Trg property setters appear across those files. I want the BStr and Interface ref parameters treated identically everywhere, with the bool and int ones kept as they are. Otherwise an interface and its class would disagree, which is exactly the kind of drift this tidy-up is meant to make easier to spot. The parts of those files I have not gone through yet, including the Trg setters, still need a look.

There is a small risk worth thinking about. Removing the attributes changes the parameter's metadata flags, even though the effective marshaling should stay in/out for ref. Tools that read those flags, or a type library generated from these interfaces, could probably show a difference. Since the behaviour seen through late-bound and early-bound calls is what matters here, I accept that, but I want a test to confirm it.

A test should use reflection on each touched member to assert that ParameterType.IsByRef is still true. It should also check that the MarshalAs value is unchanged, that IsOptional and the default values on ErrMsg, ErrCode and DefaultDB are intact, and that DispIds are still the same. Where the COM component is available, a call to RunSQL with a failing statement should still write back ErrCode and ErrMsg. A call to SterilizeSql or ReplaceAll should show that the returned string and the ByRef arguments behave as before.